In the FIFO (PEPS) stock movement report, an entry that was partly consumed before the report's initial date still shows up in the period with its full original quantity and value. Exits in the period then draw from stock that is already gone, and the attributed quantities, values and balances come out wrong. Exits should draw only on what is actually left of each entry, at the matching share of its value.

Building the supplies per item, the code replays the movements before the period and dequeues entries that are fully consumed. Entries that are only partly consumed stay in the queue with a reduced QuantidadeSaldo. Their Quantidade and Valor are left untouched, and the existing comment even says the next step compares against the full entry quantity. So an exit after DataInicial can take more from that entry than remains. In the new test, 10 units at 100 and 5 at 60 go in, 8 go out before the period, and then 4 go out inside it. That exit should take 2 from NF 1 at 20 and 2 from NF 2 at 20, leaving a balance of 3.

Before adding the queue to suprimentosDic, I rescale every entry whose QuantidadeSaldo differs from Quantidade. Valor becomes Valor times QuantidadeSaldo over Quantidade, rounded to 2 places, and Quantidade becomes QuantidadeSaldo. I do this here rather than making the later step read QuantidadeSaldo, because the later code then sees a plain entry and needs no change. Untouched entries skip the rescale, and fully consumed ones are already dequeued, so Quantidade is never zero in the division. The test should pin down the supply descriptions, the split quantities and values, and the remaining balance.